The colour plane control scatters the literal 255 through its code: the End key handler, the clamping of marker coordinates, the vertical flip in the per-axis byte getters, and the conversions between the marker position and the RGB colour. Each of these stands for the same thing, the largest value a colour channel byte can hold, but nothing in the code says so. This makes the intent harder to read and invites a stray mismatch if one site is edited later. I would like the control to express that maximum in one named place, with behaviour unchanged.

The control maps a 256-by-256 plane onto two colour channels. When the marker moves, its x and y are clamped with LimitToRange(0, 255). The End key moves it to (255, 255). For the R, G and B3 axes, y is flipped so that the top row carries the largest channel value. That flip happens in three places. The getters GetByteByGreenR and GetByteByBlueG, plus another getter, return 255 - y. The position-from-colour code sets markerY = 255 - channel. The colour-from-position code builds Color.FromArgb with 255 - markerY. Every one of these literals is the byte channel maximum. The code gives that meaning no name, so a reader has to infer it each time.

The fix is a single class constant for the channel maximum, kByteColorMax, with every 255 in these paths pointing at it. The k prefix matches a constant-naming style that is probably already used in the control. I still need to check whether the class already declares such a constant. If it doesn't, I'll add it as a private const int equal to 255 alongside the other fields. It should be an int and not a byte, so that expressions like kByteColorMax - y stay in int arithmetic exactly as before. The (byte) casts in the getters and the Color.FromArgb(int, int, int) calls then see the same values they see today.

I considered taking the value from byte.MaxValue at each site. Byte arithmetic in C# is promoted to int anyway, so it would work. But a named constant in the control reads more clearly next to the flip comments. It also keeps the LimitToRange calls uniform, which take ints.

Some occurrences should stay as they are. The comments still mention 0..255 and "y = 0 gives 255". Those are describing concrete values, so the numbers are fine there. The lower bound 0 and the Home key's MarkerMoved(0, 0) also remain literals. Hue and saturation/brightness axes have their own ranges, and I should not fold those into this constant if any of their code uses a different maximum. I'll only touch sites that treat 255 as an RGB byte limit. I also need to make sure the constant's name doesn't collide with anything in the class.

Nothing else in the project should need to change, since the constant is private to the control. A test should fix the behaviour in place. Pressing End on each RGB axis should put the marker at (255, 255). Dragging past any edge should clamp to 0 and 255. Round-tripping should be stable: set a colour such as pure red on axis R, read the marker, and it should sit at x = 0, y = 255. Moving the marker to a point such as (64, 55) with red 200 should yield (200, 200, 64). These cases match the examples already given in the comments.